Loading a sync schedule fails when its sync criteria string has no document-size setting. The conversion to a number throws on the empty value, so such schedules cannot be read. A missing size should simply leave the size unset, not abort loading.

When the schedule's criteria are parsed, some settings are pulled out of SyncCriteria.m_sValue with ExtractSetting. DocType keeps whatever string comes back. The document size goes straight into System.Convert.ToDouble. If the size key is absent, ExtractSetting probably returns an empty string, and that needs a look to confirm. Convert.ToDouble throws a FormatException on an empty string, although it returns 0 for null. So any criteria string that leaves out the size stops the whole parse before DocAgeMinutes is read.

My plan is to capture the extracted value first and convert only when it is neither null nor empty. When it is missing, DocSizeBytes.m_dValue keeps whatever value it already has, probably the one set during initialization. I prefer this over wrapping the call in a try/catch because the empty case is expected, not exceptional. A value that is present but not numeric still throws, as it does now. A test should load criteria that have no size entry and check that DocSizeBytes is unchanged and that DocAgeMinutes is still read. It should also confirm that a valid size still converts.